After a training jump, the summary scores the distance as though every hill were 200 m in size with its K-point at 200 m, whatever hill was actually jumped. The points shown are therefore wrong for every real hill, and the training result does not match what the same jump would earn in a competition. The summary should score the jump against the hill size and K-point of the hill the player is training on.

Right now TrainingController.ShowJumpResult passes 200 and 200 to sumary.SummarizeJump as the hill size and K-point. The jump strength, quality, landing type and distance are real values, so only the distance points come out wrong. The current game info already carries the hill, so I can pass globals.gameInfo.hillSize and globals.gameInfo.kPoint. That brings the call in line with the real hill and avoids adding a separate lookup of hill data just for training.

The training test currently accepts whatever hill CareerGame leaves in gameInfo and checks only the distance text. I want it to run on a known hill. I'll set gameInfo to a singleplayer game on hill "3", which I'm noting as Innsbruck HS128 K120, for one jumper, "ADAM", and build that hill's prefab with Host.HillPrefab before the jumper. Then the test can assert the total.

The expected total is CalculateKPoints.getKPoints(128, 120, jumpDistance) plus the style notes. I read the notes from the objects tagged "Note", parse them as floats and sort them. Then I add the middle three, indices 1 to 3, which drops the lowest and highest. That assumes five judges, which I should confirm. The sum should match info[3] formatted with "F1". With the old constants the sum would differ from this, so the test pins down the fix. It needs System.Linq. The existing checks stay: no series or jump summary, a single player score, and retry.